Tapping a level in the menu loads that level's scene, but the scene never becomes the current level. The level id, game mode, vehicle and level data stay unset, LevelLoaded never fires, and the HUD (level name, progress bar, stars, precision indicator) has nothing to show. A time penalty that arrives after the finish also still changes the recorded time. The tapped level should start properly in its own scene, and the time should stay fixed once the run is over.

Right now LevelManager.Awake only sets Instance. The current level id, Mode and the level data are filled in only when something calls LoadLevel with explicit arguments, and nothing in the scene flow does that. LevelButton just loads the scene named after the level. To fix this, the button will store the level name in PlayerPrefs under PrefNames.LevelName before loading. In Awake, the scene's LevelManager turns that name into CurrentLevelUniqueId through Levels.GetLevelID. It takes Mode and the vehicle from GameSettings and publishes its own levelData to Glob.LevelData. Keeping the data on the scene object means each level scene sets its own star times, speed window and precision in the inspector, so LevelData needs to become serializable. LevelLoaded has to fire only after every other script in the scene has run Start. I'll make Start a coroutine that waits one frame and then raises it, instead of raising it in Awake. ApplyTimePenalty will return early when NGUIEasyConnect.IsGameFinished is true.

LevelTests must build the LevelManager the way a scene does: set the pref and the settings, create the component, then step two frames. The shared test setup should clear the static state of Glob, GameSettings and LevelManager between tests. One test should tap a button and check the HUD values in the loaded scene. Another should apply a penalty after the finish and check that the time does not change.